The line series classes in the charting code still describe strokes with their own LineStyle, LineCap and LineJoin types. The rest of the drawing code uses the shared dash pattern, line cap and line join types in Graphics.BelleTor (DashPattern, LineCapStyle, LineJoinStyle). Callers end up juggling two vocabularies for the same idea. The LineSeriesBase2 family should accept and expose those shared types, with property names that match them. Defaults and behaviour must not change: solid lines by default, and a "none" style still means no line is drawn.

Today LineSeriesBase2 keeps m_Style as a LineStyle, m_LineCap as a LineCap and m_LineJoin as a LineJoin. Its internal constructor takes a LineStyle. The static default is LineStyle.Solid, and the public properties are named LineCap, LineJoin and LineStyle. The same pattern repeats in the sibling LineSeriesBase, in LineSeries and LineSeries2, in TickLineStyle, and in the class that holds a lineStyle field defaulting to Solid. That means the chart stroke settings are probably typed differently from what the graphics state expects. I want the charting layer to speak the Graphics.BelleTor types directly, so I'm adding that using directive to each affected file.

I'm switching the field, constructor parameter, default and property types to DashPattern, LineCapStyle and LineJoinStyle. I'm also renaming the LineCap and LineJoin properties to LineCapStyle and LineJoinStyle so each property matches its type. The LineStyle property keeps its name but becomes a DashPattern. Renaming it as well would ripple into every `.LineStyle != None` check in the stacked values code for little gain. An adapter or mapping between the old and new enums would leave two parallel vocabularies in place, which is exactly what I'm removing.

The edge cases are the sentinel values. DashPattern.Solid has to remain the default, and the values code that compares the stacked series' LineStyle against DashPattern.None must still skip the path operators while storing positions. TickLineStyle's ApplyLineStyle must keep forcing a butt cap, now LineCapStyle.Butt. Any caller reading the old LineCap or LineJoin properties, or using the old enums in constructors, will need updating, and that still needs a look across the project.

Tests should check four things:
- A series built with the short constructors reports DashPattern.Solid and a width of 1.
- A style passed through LineSeries2 reaches the base unchanged.
- Cap and join values round-trip through the renamed properties.
- DashPattern.None still suppresses line output.